When the activity starts with an intent bundle where one of the extras holds a null value, building the dictionary of extras throws and startup fails. The same happens when the "pn-type" push-notification path rebuilds the dictionary. Launch should carry on, with that extra kept as a null entry.

Right now, when m_currentBundle is not null, m_extrasDictionary is built by walking KeySet() and calling ToString() on each value returned by m_currentBundle.Get(key). Get returns null for an extra stored as null, so ToString() throws. The existing comment already admits this. The same expression runs again in the later "pn-type" branch, where the dictionary is rebuilt before NavigationUtility.NavigateToHomeScreen(). That spot has the same fault, so both need fixing together.

I'll switch both to a null-conditional ToString(). The key stays in the dictionary with a null value. Skipping null extras would change ContainsKey results, and the "pn-type" check relies on key presence. Mapping nulls to an empty string would hide the difference between empty and absent. Code that later reads values from m_extrasDictionary may assume they are non-null, so I need to check those readers. A test should build a bundle with a null extra plus "pn-type". It should confirm startup does not throw, the key maps to null, and the notification path still runs.